In the AUTOSAR403 SwcInternalBehavior automation interface, the asynchronous server call point members are declared with the short name IAsynchronousServerCallPoint. That name may not resolve to the shared AUTOSAR-namespace interface that other parts of the facade now use. The members should clearly return the AUTOSAR-namespace type, so that COM and .NET clients see one consistent call point type.

Right now AddNewAsynchronousServerCallPoint and the AsynchronousServerCallPoints getter use the unqualified IAsynchronousServerCallPoint. Inside the AUTOSAR403 namespace, that short name probably binds to a version-specific type, or it could become ambiguous once the same name lives in AUTOSAR.SWComponentTemplate.SwcInternalBehavior. The related result-points list interface is moving its element type from the AUTOSAR403 path to the AUTOSAR path. The call point interface is probably moving the same way, so this file has to follow.

I'll write the full global:: path to the AUTOSAR type, as the neighbouring generated files do, instead of adding a using directive. A using could bring in other name clashes. The SafeArray/VT_DISPATCH marshalling attribute stays as it is. The synchronous members keep their short name here, and whether they need the same move still has to be checked. Implementing classes will probably need new return types. A test should check that both members resolve to the AUTOSAR interface, and that the array still marshals to COM.